The numeric spin boxes in the property pages and management dialogs are plain WinForms NumericUpDown controls. They don't share the project's own numeric-input behaviour, so values like the number of radio buttons behave differently from other typed fields. All of these dialogs should use one shared up-down control.

In the radio-button property page, InitializeComponent builds numericUpDown_NumberOfButtons as a stock System.Windows.Forms.NumericUpDown. The same pattern repeats across many designer files: data chart, message database, static bitmap, event manager, thumbwheel, print, cube, multi-state bitmap, step switch and PID bar meter. Each one gets the framework control instead of something from PPGLIB_Managed, which already supplies UIColorPalette, UITagControl and similar shared controls. I'm switching the instantiation to PPGLIB_Managed.TypedNumericUpDown so number entry behaves the same everywhere.

I assume TypedNumericUpDown derives from NumericUpDown. The field declarations typed as NumericUpDown would then still compile. The ISupportInitialize BeginInit and EndInit casts, plus existing Minimum, Maximum and Value settings, should keep working. That still needs a check. Another option is subclassing per dialog, but one library control is cleaner. The field declarations could later move to the new type, and the other designer files listed above get the same swap. A test should open this page and confirm that the button count's range and stored value round-trip unchanged.